Several test classes each make their own temporary folder, delete it on dispose, and some keep their own copy of a file-writing helper and a shared password. This setup is duplicated everywhere, so it drifts between classes. One shared setup is wanted instead, so new tests get it for free.

The licensing tests implement IDisposable directly. They create a temp subdirectory with the prefix "fl-lic-" into _dir and delete it recursively in Dispose. The core file, folder vault and store tests repeat the same pattern under their own prefixes, and those three also each carry Pw and a private Write helper. I am pulling all of this into an abstract base class that owns _dir, a virtual Dispose, Pw and Write. Each test class then inherits from it instead of implementing IDisposable. I prefer a base class to a static helper because xUnit disposes each test instance, and a base class keeps the per-test folder lifecycle in one place.

In the licensing tests I drop the field and the Dispose method and inherit the base class. The folder prefix becomes the shared "flock-", which matters only for telling leftover folders apart. The class's own constants, such as Machine, stay. StoreTests restores StoreWorkspace.BaseFolder, so it overrides Dispose and then calls base.Dispose. Its constructor already uses _dir, which base field initializers set first. No new test is needed; the existing tests should still pass and clean up after themselves.